Turning on the Vectorize parameter on a machine whose CPU lacks SSE4.1 makes transient processing throw "CPU must support Sse41 to provide vectorization." The same settings should work on every machine, running vectorized where the CPU allows it and scalar code everywhere else.

In StoriTransientProcessor, the method that builds the Heaviside matrix reads Parameters.Vectorize. If that flag is true and Sse41.IsSupported is false, it throws a plain Exception and never falls back. So one parameter set can run on one machine and abort on another. I want the flag to be a preference: it should be honoured only when the CPU supports SSE4.1. The simplest way is to AND the parameter with Sse41.IsSupported at the point it is read, and pass the result to HeavisideMatrix.Build. That removes the guard and its throw. I am not throwing a narrower exception type and I am not logging a warning.

The flag is also read on its own in Kinker and in the HeavisideSectionProcessor constructor. Both need the same AND, or they could still take the SSE4.1 path on a CPU without it. Other readers of Parameters.Vectorize probably exist and still need a look. Tests should check two things. With Vectorize=true, the build must not throw whatever the CPU reports. The vectorized and scalar HeavisideMatrix results should match for the same size and half-width.